The RFC handler `OnWater2` in `SkillWater` has a parameter named `healOverTIme`, with a stray capital I. It is a typo that stands out next to the `healOverTime` field it feeds. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

`OnWater2` plays the mortar sound and sets up the water barrel. It copies its arguments onto the barrel component: source, base damage, enlarged, and `healOverTime`. The last one comes from a parameter spelled `healOverTIme`. That spelling is a typo. Grepping for `healOverTime` misses the parameter, and the assignment `wb.healOverTime = healOverTIme` looks as if it pairs two different names. I'm fixing the spelling to match the field rather than renaming either side more broadly. That keeps the parameter name the same as the property it sets.

The rename is local, with only one use inside the method. Because this is an RFC, my understanding is that callers pass arguments by position, so the parameter name should not matter on the wire. I'll still search for anything that refers to it by name. Nothing here needs a behavioural test. A build should confirm that no other reference to the old spelling is left, and that enlarged and heal-over-time water shots still behave as before.